When the risk manager runs as an advisor and the account position is flat, it still proceeds to act on the position whenever a trade record is attached. A flat advisor position should need no action, and the advisor's marker should be cleared so the alert re-arms for the next position.

Inside the loop over `_limitInstRm`, after `CheckSovetnicOrRobot`, the early branch fires when there is no security, the security is not tradable, or the position is flat (`Math.Abs(CurPos) < CfgBelbeNor.MyEpsilon`) with `Trade == null`. Inside that branch an advisor (`RobotModel.TypeRobot == CfgBelbeNor.TypeRobotSovetnic`) clears its marker, which re-arms the alert. The catch is that a flat advisor position with a non-null `Trade` skips the branch. The marker then stays set, and the later risk logic treats the flat position as one needing action.

I widen only the flat-position clause. A flat position counts as idle when `Trade` is null or when the robot type is the advisor. That keeps robot behaviour exactly as it is, because a robot with a tracked trade on a flat position still goes through. I could drop the `Trade` check for everyone, but that would change robot handling. I also update the comment. A test should confirm that an advisor with zero position and a trade attached clears its marker and takes no further action, and that a robot in the same state behaves as before.